The boost engine source, and several part classes alongside it, carry a long list of using directives that nothing in the file needs. They make it hard to tell what the engine actually depends on, and they add compiler noise. The engine also refers to its calculator classes through short nested-namespace names such as DutyCycle.DutyCycleCalculationBoost, and those only resolve because of how the surrounding imports happen to line up. Please trim the imports to what is used and make the calculator references resolve on their own. Nothing the engine does at runtime should change.

Today the boost engine imports a wide spread of namespaces: public datasets, front- and back-end persistence, short calculators, the datasheet, model-generator and simulation parts, business-layer simulation, and thermal. From what I can tell, the constructor and the RMS, duty-cycle and diode-loss code use none of them. What the file really uses are the calculator families under Calculation.AnalogCalculators, the parts and specification types, and the enumerations such as ElementRoles.

The harder part is how the calculators are named. The constructor creates InductorPeakToPeak.InductorPeakToPeakCalculationBoost, RMSCurrentSwitch.RMSCurrentSwitchCalculationBoost, DutyCycle.DutyCycleCalculationBoost, DiodeLoss.DiodeLossCalculationBoost and similar types, all through a one-segment namespace prefix. In C#, a using directive for AnalogCalculators brings in the types of that namespace, not the namespaces nested inside it. So a prefix like DutyCycle is probably being found through some other route, and that route may rest on the imports I want to drop. If I only prune the imports, I risk names that no longer resolve, or names that bind to something else.

The file sits in EVTARIX.SwitcherPro.BusinessLayer.Engine, so its enclosing BusinessLayer namespace already makes Calculation.AnalogCalculators.X reachable without any import. I am writing every calculator reference in that form. That applies to the constructor assignments, the two static CalculateRMSCurrentRectifier calls, and the local IDutyCycleCalculation EstimateDC with its DutyCycleCalculationBoost instance. I considered adding a using directive per calculator sub-namespace instead. That would bring back the same kind of long import list I am trying to remove, and it would make short names like DutyCycle less clear as to which namespace they come from. Full qualification relative to BusinessLayer is longer, but it is explicit and does not depend on other imports. I keep the AnalogCalculators and GenericRMSCurrentHelper imports, plus Calculation, Parts, Specification, Enumerations and BusinessLayer, because the remaining code still appears to use them.

The same cleanup reaches other files. In the part base classes and the TPS4X, TPS5X and TPS8X parts, the dead imports go. SchematicsTableAdapter is then reached as DataSets.DesignDataSetTableAdapters, again qualified through the enclosing namespace. In the TPS8X part, the Bode-plot flag passed to CustomMessagesMeasuredData becomes a plain false instead of Enable.No. Each import I drop there still needs a careful look for extension methods, because an unused-looking using can be what brings in an extension. Losing it only shows up as a missing-member error, not as an obviously unused line. The further files in the change need the same look.

Nothing in the behaviour should move. The same concrete Boost calculator types get constructed, in the same order. The diode-loss model is still assigned after the persistence setup. The static rectifier RMS calls receive the same arguments: slopeCurrentOff, tfall, OffsetCurrent and StepDownInput.FrequencySwitching, and their VinMin counterparts. The Ilpp estimate still uses EstimateDutyCycleMin with the 0.2 and 0.5 constants already in place.

The build is the main check: no unresolved names, and no new ambiguity warnings. Beyond that, a test should pin down that a freshly built boost engine exposes the Boost variants for IlppCalculation, RMSSwitchCalculation, RMSRectifierCalculation, DutyCycleCalculation and DiodeLosses, and the default frequency adjustment. A second test should check that the low-side RMS values for a fixed boost design match the values from before this change. Together these would catch a reference that quietly binds to a different class.